The arcade level count and the grid shape of the level menu are hard-coded as bare numbers: 50 levels, 10 rows, 5 columns. They are repeated in the menu builder and in the saved-progress setup. Changing the level count or the layout means hunting down every literal and keeping them all in step. The goal is one shared definition that everything reads.

The menu builder allocates ArcadeModeMenu_Levels as a 50-slot array. It walks j over 10 rows and i over 5 columns and computes levelNumber as j * 5 + i. The settings reset separately allocates ArcadeMode_LevelsProgress as new int[50]. Nothing ties these together, so editing one and not the other would leave the menu and the saved progress with different lengths. I'll move the count, rows and columns into shared constants on GSettings (ARCADE_MODE_LEVELS, ARCADE_MODE_MENU_ROWS, ARCADE_MODE_MENU_COLS) and use them in both places. That means the settings file needs a using for Assets.Scripts.Helpers. Columns must also drive the levelNumber formula, not just the loop bound.

I am leaving levelWidthDelta and levelHeightDelta as they are. They still divide by 4 and 10, and the "other 49" comment still assumes 50. Those spacing divisors probably track the grid too, but tying them in would change layout behaviour, so they need a separate look. Rows times columns has to equal the level count, or the loop over- or under-fills the array. A test should assert that product and check that both arrays get the same length.